Several broadcasts, such as "QuestFunction", "QuestCoupleSceneEffect" and "LOAD_ONEASSET_FINISH", should be fire-and-forget: nothing needs to be listening when they are sent. Today each call site spells the messenger mode differently, and most spellings probably don't match the real MessengerMode member. That risks build errors, or errors at runtime when no listener is registered. Every such call should use the one correct "no listener required" mode.

In this file, the lantern guide handler sends "QuestFunction" in four branches: CreateRoomFinished, MultiIntro4, MallGuideEnd and SingleLanternRoom. Each one passes a MyQuestHandler value cast to uint, with MessengerMode.DontRequireListener. The intent is clear: the quest system may not be subscribed at that point, and the broadcast must not complain about that. Elsewhere the same intent is written as DONT_CHECK_INVALID_CALLBACK, DONT_CHECK_INVALID and even ADD_OPTION. Those spellings can't all name a real member. I still need to look at the MessengerMode declaration to confirm it. I expect DONT_REQUIRE_LISTENER to be the member that actually expresses "no listener required", so every call site should use that one.

I could add aliases to the enum so every spelling compiles. I won't, because that keeps several names for one meaning and hides which behaviour each caller wants. Instead I'll change the mode argument at every affected call site and leave the message names, the uint/int payloads and the surrounding logic as they are. That covers this file's four calls and the studio, room-scene and loader call sites. The loader's ADD_OPTION is the least obvious case. I need to check that "LOAD_ONEASSET_FINISH" really may fire with no subscriber before switching it. A test should pin two things. Broadcasting each of these messages with no listener registered must not throw. With a listener registered, it must still receive the same payload value.